When all settings are shown in one list, the "More" panel still appears if there are no extra settings, and any code that later reads the "More" list has nothing consistent to work with. In this case the panel should always be hidden and the "More" list empty.

In the else branch, _lsetInitial is the caller's own list and each entry of lsetMore is appended to it. The hiding of Panel_More sits inside the foreach, so it only runs when lsetMore has at least one entry. With an empty lsetMore, the panel keeps whatever visibility it had, which is probably visible, and offers a "More" section with nothing behind it. The branch also never assigns _lsetMore, so it is probably left null or stale. Other code that reads it needs a look.

I move the Visibility assignment after the loop so it runs unconditionally, and set _lsetMore to an empty list. That is clearer than guarding each reader of _lsetMore against null. The five-item check still reads lsetInitial.Count, which already includes the appended items because it is the same list. A test should cover an empty lsetMore, checking that the panel is hidden and _lsetMore is empty rather than null.